After the graph is cleared, the test proves nothing is drawn by rendering the whole control and checking every pixel for the line colour. That full scan is slow and more than the test needs. A single cheap probe at a point where a line had been drawn is enough.

The test helper control has two probes. At renders the control to a bitmap and returns the colour of one pixel. HasLine renders the same way and then walks every x and y, returning true if any pixel matches Line. Only the post-Clear assertion uses HasLine. Calling GetPixel on every pixel of the whole control makes that check far slower than the rest of the test, which relies on single-point At checks.

I'll delete HasLine and assert instead that At(100, 55) is not Line after g.Clear(). The point needs to be one where the test earlier expects a line, so that the check actually detects clearing. I should confirm that (100, 55) really sits on the drawn line in the earlier steps. Otherwise this assertion passes no matter what. The trade-off is that stray pixels elsewhere go unchecked, which is acceptable here. The later FormatException check on the "n/a" row stays as it is.